Several UI tests each build their own local lambda to simulate a finger swipe: press, drag by an offset, release, with one frame after each step. The copies should go, and tests should share one helper so swipe behaviour stays consistent.

The test helper class already has a Frames step helper. The avatar rotation test and the big map/zoom slider test each define a near-identical lambda for swiping. Each one calls PointerInput.Down, Drag and Up, with TestGame.Frames(1) after each call. One lambda takes a GameObject with a fixed 27-pixel horizontal delta. The other takes a widget path and two floats and looks up the widget twice. The duplicated sequence is easy to let drift. If one copy dropped a frame, a handler could miss the drag.

I'll add a static Swipe method next to Frames. It takes the GameObject and a Vector2 delta. The caller resolves the widget, so the method doesn't depend on the Widget lookup, and passing a vector keeps it general for both callers. Up takes no target, matching the existing lambdas. Both tests then call it directly. Their existing assertions on avatar rotation, map anchored position clamping, and slider value and scale should pass unchanged, since the step order is the same. The other changed files probably need a look for similar copies.